Several play-scene test classes each look up the player's inventory through the "Inventory" tag in their own way. Some use a private property with differing names, some inline the lookup, and some repeat the same "stop mob spawning" helper. This duplication makes the tests noisy and inconsistent. One shared way for all play tests to reach the inventory, and to quiet creatures, is wanted.

Right now InventoryTests declares a private Collector property that calls GameObject.FindWithTag("Inventory").GetComponent<InventoryCollector>(). Yet one of its own tests still spells out the full lookup inline instead of using that property. CombatTests, CraftingTests, BlockTests and QuestTests copy the same property, and QuestTests makes its copy static. RidingTests names its copy Bag. Digging, creature, pet and player tests inline the lookup. CreatureTests and RidingTests each define Quiet, and PetTests writes the spawnMobs line out by hand.

All of these derive from PlayTest, so I'll put a protected static Collector and a protected static Quiet there. It has to be static so that the static helpers in QuestTests can still call it. I keep it as a property that looks up the inventory on every call, not a cached field, because each test loads the scene fresh. In this file the local copy goes, and the inline lookup becomes a call to Collector. No behaviour changes, so the existing tests passing unchanged is the check.